On odd rows, converting a world position back to a grid position picks the wrong column. The half-bubble shift applied when placing odd-row bubbles is not undone the same way, so snapped or looked-up bubbles can land one column off. Grid-to-world and world-to-grid should round-trip exactly.

For rows other than zero, the vector-to-grid conversion divides vPos.x by spaceBetweenColumns and only then subtracts yIndex % 2 * bubbleRad. The existing comment already admits the problem. That subtraction is measured in columns, not world units, so it does not match the shift that GridPositionToVector2 adds. When spaceBetweenColumns is not 1, the rounded index can drift to the neighbouring column. That is most likely near the midpoint between columns. Even rows are unaffected because yIndex % 2 is zero.

The fix is to take the shift off in world units, the same way it is added, and then divide by the column width. I considered rescaling the shift after the division, but it is clearer to mirror the forward conversion. Row zero keeps its separate branch. I'll rewrite the comment to match. A test should check that converting any grid position to a vector and back gives the same result on both odd and even rows, including the edge columns.